Nothing checks how the order screen treats an order that already has a sales slip. Such an order must not be deletable: opening it should show message BASV0210_23, disable the delete button (btnSF10), and keep btnF01 available. A regression test should pin this rule down.

The existing tests open the form for an order number and then assert on the messages collected and on control state. None of them covers an order that has a row in t_den pointing at it through jucyu_no. That case matters because deleting such an order would leave the slip orphaned. I want a test that inserts a slip (den_no '99001', mitsumori_mode '0', jucyu_no '10003', tok_cd 'C002') with DbUtil.executeCommit, opens order 10003, and asserts three things: messages contains BASV0210_23, btnSF10 is disabled, and btnF01 stays enabled. Checking btnF01 makes sure the form only blocks deletion and does not lock up entirely.

I'm inserting directly into the database instead of relying on a fixture, so the test doesn't depend on seed data. A finally block deletes the inserted row so other tests using order 10003 are unaffected even when an assertion fails. I still need to check that tok_cd 'C002' and order 10003 exist in the test data, and that '99001' doesn't clash with an existing den_no.